Tools that convert an input raster to another pixel type before processing put the temporary copy in different places, because each asks for its temp location in its own way. The slope/aspect/hillshade form should use the same temporary location as the other raster tools, so temp output behaves predictably.

The slope/aspect/hillshade form checks `GridUtilities.ETG_NeedToChangeType(InputRaster)`. When a conversion is needed, it asks `LicenseChecks.GetTempFolder()` for a folder and gets a name from `ETG_GetTempRasterName("GRID", "")`. If `ETG_CanChangeType` accepts "32_BIT_FLOAT", `ETG_ChangeDataType` writes a GRID copy there. Most of the other raster tools do the same job through different `LicenseChecks` members: `stEnviron`, `ETG_GetEnvTempName`, `GetTempRasterGDBSpace`, `StrWorkspace`, `ET_GetWriteableGDB` and others. So temporary copies end up in different places depending on the tool.

I am moving every one of these callers onto one shared `LicenseChecks` helper rather than choosing one of the existing getters. Its name is unclear, so I will check what it returns. Some old callers wrote into a geodatabase, and this form writes a GRID, which needs a plain folder. The helper therefore has to return a location every caller's format accepts. A test should confirm the converted GRID lands in the shared location and is readable. It should also confirm that when `ETG_NeedToChangeType` is false, or `ETG_CanChangeType` refuses, the original raster goes through unchanged.